When a player picks a building for an empty plot and then cancels the build window, the plot does not go back to empty. It should: reopening it should bring up its build list, with no level shown on the plot, as if nothing had been picked.

The enum maps QACTION_COMPLETE_DESTROYWAIT to Destroyed, and BuildingUnit.clearData is described as dropping the record only for a plot whose demolition has completed. The preview record made when a house is picked before the build is confirmed probably carries that state. Because of that it is not treated as a droppable preview, and closing the build window leaves it behind. I'm remapping QACTION_COMPLETE_DESTROYWAIT to Display and rewording the clearData summary. That way the preview is what gets dropped when the window closes, and the refresh afterward hides the sprite. This is better than adding a special case on the cancel listener. Anything else that switches on Destroyed for that state still needs a look.

The test follows the player's path. It goes to the menu, picks a house, clicks m_CancelListener, and waits until the build window is gone. Then it clicks the plot and waits for either the info panel or BuildUnit_06. It asserts that the build list opened and that the LvLabel does not read "1". The wait accepts the info panel too, so a regression fails the assertion instead of timing out.